The scripted command runner can wait for frames and send messages to objects, but it has no way to press a UI button. Scripts that drive menus or dialogs need to trigger a button's click the way a player would, so that UI flows can be automated.

The command switch in Program handles "frames", which parses a count, and "send", which finds a GameObject by path with Find and calls SendMessage on it. Neither one reaches a UI Button's onClick. SendMessage only calls methods on components by name, and a button's listeners are wired through its UnityEvent, so a script has no direct way to fire them. I plan a "click" command that resolves words[1] with the same Find helper, gets the Button component, and invokes onClick. This needs the UnityEngine.UI namespace.

For edge cases: if the object exists but has no Button, I print "No button at" plus the path so the script author notices. If Find returns null, I stay quiet here, because Find probably reports missing objects itself. That is worth checking. The command returns 1, which likely means it waits one frame, so the UI can react before the next command runs. A test should click a button and confirm its listener runs, and also click a non-button object and confirm the message is printed.